Turning 3D view on or off through the chart settings dialog does not always update the chart's stored View3D option. The View3D flag in the chart options should stay in sync with the chart's aspect whenever that setting is changed, so the user's choice persists.

The handler listens for dialog events. When the action is Changed and the WParam is a ChartSettingEventArgs, it checks whether the changed setting's Type equals the hard-coded typeof(Steema.TeeChart.Drawing.Aspect) and whether its Name is "View3D", ignoring case. If both match, it sets or clears DataChartOption.View3D in _Options from DataChart.Aspect.View3D. The setting's Type probably carries the runtime type of the aspect object. If DataChart.Aspect is a subclass or a different concrete type than Steema.TeeChart.Drawing.Aspect, the exact equality never matches and the flag is never updated.

I'll compare against DataChart.Aspect.GetType(), so the check follows the actual aspect instance. I'm keeping exact equality instead of an IsAssignableFrom test, which would be looser and could match unrelated settings that share a base type. DataChart.Aspect is already used in the assignment, but reading it in the check dereferences it for every changed setting, not only for View3D. A test should raise a Changed event for View3D with the chart's real aspect type and confirm _Options toggles both ways.